The Turbo06 tests build their sample scans inline, repeating the same mark coordinates for grid, coded and winner pages and the dimensions of a blank page. Each kind of sample page should be defined once on Page, so tests share the same scans and their meaning is documented.

Right now the tests construct scans by hand. Page.Grid().Mark(Page.GridX(11), Page.GridY(5)), Page.Coded().Mark(Page.CodedX(4), Page.CodedY(1)), Page.Winner().Mark(512, 464) and New Page(840, 700) all sit in the test bodies. The raw 512, 464 for the winner page in particular says nothing about what it encodes. I want one shared function on Page that takes a kind name and returns the ready-made scan. Its comment records what each scan means: form 1 with cell (11, 5), form 66 with cell (4, 1), form 55 with programme code 1 in row 4 and no day, or blank.

I pick a string selector rather than four separate factories because that keeps it to one entry point that tests call by name. Any unknown kind falls through to the blank 840×700 page, so "blank" needs no case of its own. A typo would also silently yield a blank page, and I accept that for test helpers. The four Turbo06Tests call sites switch to Page.Sample. The tests should still produce the same records as before, since the pages are built identically.